The upsert method that writes a company host mapping converts its companyMapPath argument to CompanyMapPath into a separate local before building the query parameters. The conversion is redundant and adds noise, including possible redundant-cast warnings. Please remove it so the method reads the values straight from its argument. The SQL, the parameters sent and the return value must stay exactly as they are.

After its early return false, the method does companyMapPath as CompanyMapPath into a local cmp. It then reads companyhostname, dbpath, companyid and connectiontimeout from cmp to fill the four named parameters for the ON CONFLICT upsert, and returns postgresDML.NonQuery. The declared parameter type probably already is CompanyMapPath, or at least exposes those four members, so the as conversion cannot change anything. It only adds a second name for the same object. I'll drop the local and read the four properties from companyMapPath directly. I'm not adding a type check or a guard. If the argument were ever of another type, the old as would have produced null and failed on the first property read anyway, so a guard would be new behaviour, not cleanup. A null argument still fails at the first property read, as before. The comment about the unique constraint on companyhostname, and about pk and isactive not being set, still applies unchanged.

Other cleanup elsewhere removes redundant (UInt32) casts on s2 << 16 | s1 in a checksum routine. I'll check that this builds without a new conversion error, since it depends on the types of s1 and s2. Nothing outside this method needs to change here. A test should call the upsert with a populated CompanyMapPath and assert that the four parameters carry the same names and values as before. It should also cover both the insert path and the conflict-update path.